Opening the store more than once stacks extra Android back-button handlers and restarts the store slide-in animation each time. Repeated opens should behave like the cartoon panel: one back-button handler, and no restart of the slide while a panel is already open.

Right now ShowStore adds CloseCartoon to AndroidBackButton.onBackButtonClick on every call. EndStore removes only one subscription, so after several opens the back button still fires CloseCartoon from the leftover handlers. ShowStore also checks _isShow before the slide but never sets it, unlike ShowCartoon. So a second call passes the check again, resets _storePlane to its start position and replays the animation. The comments even admit both behaviours.

My fix is to unsubscribe CloseCartoon just before subscribing it. Removing a handler that isn't attached is a no-op, so this always leaves exactly one handler and needs no extra bookkeeping. Inside the guard I set _isShow = true the way ShowCartoon does. I'll update the comments in ShowStore and EndStore to match. I still need to confirm that something on the close path clears _isShow, or the store could never be reopened. A test should open the store twice and check two things: one back press triggers CloseCartoon once, and the second open does not reset the plane's position.